Reopening a saved parts list (部品表) record and pressing PDF preview is not covered by any test. The preview has to take the Excel specification that was imported and saved with the record and convert it into a PDF in that record's folder, but nothing checks this today. A break in that path would only show up when a user opens an old record and gets no preview or the wrong file. I want a regression test that drives the real form end to end and confirms that a real PDF lands in the record's PDF folder.

The existing tests in this fixture drive GP0001R_Buhinhyo through UserActions, which answers file dialogs and clicks the accept button on pop-ups. None of them covers the preview on a record opened by ID. The record's first session is already exercised elsewhere: choose product and document type, enter a name, number it with Btn_Saiban, import a workbook, save temporarily. I reuse that to create a real record with a one-line specification. Right after numbering I assert that Btn_PDFPreview is disabled, because the first commit disables the preview after numbering. The save must end in a message containing "完了".

The part that matters is the second session. I construct the form with the saved PARAM_ID. Loading it should fetch the stored workbook, and the preview should convert the chosen sheets into the record's hidden PDF folder. I could call a conversion helper directly, but that would skip the load step, and the load step is where a reopened record can go wrong. So I click through the form. The last step opens the PDF in the system viewer, and a test machine probably has none. That means I can't observe the result on screen and check the file on disk instead.

For the folder I build a DmsRecordFile with the record ID and KAITEI_NO 1, then call SetHiddenPath(false) to get Hidden_PdfPath. The first session may already have left PDFs there, so I delete them before reopening. Otherwise a stale file could make the test pass on its own. Afterwards I require exactly one *.pdf with Single(), and I check that its first four bytes are the %PDF signature, so an empty or non-PDF file fails the test.